The gamma tens display in essGammaTens reads the ship's size, class and speed indices directly in Start, so any index still at -1 flows into the colonyCampaignEntityPowerUps lookup. Update already skips -1 values. Start should treat unset indices the same way, so the initial read doesn't misbehave.

Right now Start copies colonyStatisticsShip[0], [1] and [2] straight into essSize, essClass and essSpeed. It then uses them to index ScoreCount.colonyCampaignEntityPowerUps to get the ones and tens digits. The doc comment says outright that this skips the -1 check Update performs. If the menu hasn't picked a size, class or speed yet, the slot is probably -1. An array index of -1 would then throw in Start before Update ever gets a chance. The fix is to guard each copy with the same != -1 test, so an unset slot leaves the field at its default of 0, as it does in Update. I'll also fix the doc comment to match.

I'm keeping the three checks independent rather than bailing out when any one is -1. That matches Update and still lets Start compute a value. A test should cover Start with one or more indices at -1 and confirm it runs without error, and check that valid indices still give the same digits as before.